Pasting a PDF into the remove-pages tool runs its own clipboard logic in MainWindow, separate from the shared source-selection paste path. The two can drift in how they accept files and report errors. The remove tool's paste should behave exactly like the shared path.

Right now PasteRemoveFileAsync does its own work. It returns early when a job is `active`. It reads `Clipboard.GetContent()` and, when there are no `StandardDataFormats.StorageItems`, shows an Indonesian status message asking for a PDF file copied from File Explorer. Otherwise it passes the items to AcceptRemoveDropAsync, and any exception ends in a "clipboard cannot be read" status. A paste routine for the remove tool also lives in the source-selection partial as PasteRemoveFiles, so there are two implementations of one action.

I am keeping PasteRemoveFileAsync as a one-line wrapper around PasteRemoveFiles rather than updating every caller, because existing callers and keyboard handlers probably still use the old name. I need to confirm that PasteRemoveFiles returns a Task, refuses to run during an active job, handles clipboard exceptions, and gives the non-file message. A test should check that pasting text gives the non-file message and that pasting while a job runs does nothing.